The startup log entry for the scheduled export times labels its first value with an internal variable name, "_flag01", instead of the setting it reflects. Anyone reading the log cannot tell which setting that is. The label should name the setting, cacheOneDay, as the other two values already do.

The constructor reads the timer settings and then logs one line through LogHelper.LogInfo under the "系统" category. Per the comment above it, that line records the DateTime values in use after both window bounds are parsed. The format string labels _time01 and _time02 as timer2StartTime and timer2EndTime, which read like setting names. The first value, _flag01, is labelled with the field's own name. That means nothing to someone reading the log and ties the log text to an internal naming detail. The value is probably loaded from the cacheOneDay setting somewhere above. I still need to confirm the key passed to SettingService.Read for _flag01 so the label is accurate.

The fix is only the label text in the format string. The arguments, their order and the log category stay as they are. I am not renaming the _flag01 field itself. That would spread into other files and is a separate cleanup. I should check whether any log parsing or test matches the old "_flag01=" text, since it would now need "cacheOneDay=". A test, if any, should assert that the emitted message contains "cacheOneDay=" followed by the flag's value.